In the test DroppedConnection_ReconnectsOrReports, the local array of four clients is named clients. That name says nothing about their role: every one of them logs in, then loses its connection when the service host is closed and reopened. I want the name to state that these are the clients whose connection was dropped, so the test reads clearly. The test's behaviour and assertions must not change.

The test builds four KNmLiccd instances through Client(), logs each one in with ProgramLogin, closes service.Host and reopens it with LicenseServiceStandIn.Open on the same port. It then checks one failure path per element. Element 0 gets 0 from ProgramLogin plus a non-empty error. Element 1 gets the same from Procesar. Element 2 throws a COMException from Generic whose message ends with "por favor ingrese nuevamente". Element 3 throws a COMException from AS_GetRecords whose message contains "Licencia rechazada". The generic name clients hides the one thing all four share, which is that their connection was cut. The name may also overlap with something else called clients in the test class, but I still need to check that.

I am renaming the array to dropped and touching nothing else. A comment or per-index names would be the other options. A comment can drift away from the code it describes, and four separate variables would break up the simple foreach login loop. The rename covers the declaration, the foreach source, and the four indexed uses inside the assertions and lambdas. If I miss any one of them, the test either fails to compile or quietly binds to some other symbol, so I will search the method for leftover references. The local names dataOut, error, recsOut, parameters, ownerData and ex stay as they are. No new test is needed, because the existing assertions should pass unchanged, and that confirms the behaviour is the same.